A group of shared interfaces has been renamed under a new prefix: the property, CPIXML-export, DA11 triangle, 2D building-object view and view-object-base interfaces, among others. VolumeObject3D still refers to them by their old garvotor_interface_ names, so it no longer builds against the updated interface library. It has to use the new names wherever it implements or references these interfaces. Behaviour must not change: serialization of the 2D view, DA11 triangle output, CPIXML export and the property panel should all work as before. Interfaces that were not renamed keep their current names.

VolumeObject3D implements a long list of interfaces, and it also uses several of them as concrete types. The ObjectView2D field is typed as garvotor_interface_commonDataBuildingObjectsView2D. The serialization blocks pass that type as the generic argument to cb.AddObjectNullable, and they cast the null-path result back to it with `as`. saveDA11_CreateTriangleList builds a List<garvotor_interface_DA11_triangle> from InterfaceModuleDA11._Instance.IF_CreateTriangle(). The polyline loop near the end walks ObjectView2D.IF_GetViewObjectList() as garvotor_interface_commonDataBuildingObjectsView2D_ObjectBase. In the class header, garvotor_interface_property and garvotor_interface_cpixml_export appear among the implemented interfaces.

Those interfaces now live under the isl_interface_ prefix. gmObjectBase, dgmHorizon and AxisObject are being moved over the same way, so this class is one more consumer that has to follow. I have to be selective. Only the renamed interfaces change. In this file those are property, cpixml_export, commonDataBuildingObjectsView2D, its _ObjectBase, and DA11_triangle. garvotor_interface_drawable, triangulation, volumeObject3D, objectInformation, node_iconname, transformable and garvotor_interface_geoObjectPolyline keep their names. A blanket search-and-replace of the prefix would break those.

I could get the file compiling with using-aliases at the top that map the old names onto the new ones. That would leave the file looking unchanged, but it hides the rename. Every reader would have to know the alias exists, and it would drift from the other classes that now use the new names directly. The class's own public surface also changes. ObjectView2D is a public field, and saveDA11_CreateTriangleList exposes the list type through an out parameter. Callers of those members probably need the new names too. Spelling the new names out keeps everything consistent, so I edit them in place.

The serialization blocks are the part to be careful with. There are six nearly identical blocks, each with a FlagCalculateView2D branch that calls AddObjectNullable with the type argument and an else branch that assigns through `as`. If one block keeps the old type while the field has the new one, it won't compile. That part is easy to catch. What I can't tell from here is whether the serialization layer writes the generic type's name into the stream. If it does, older files would no longer resolve on load. That needs a look in the serializer before I assume the rename is transparent to stored data. Also, the `as` cast yields null silently on a type mismatch. So if the view object is created under an unexpected type, ObjectView2D ends up null and the 2D view disappears, without any error.

Beyond this file, anything that reads VolumeObject3D.ObjectView2D, or that receives the out list from saveDA11_CreateTriangleList, has to use the new type names as well. The DA11 module's IF_CreateTriangle presumably already returns the renamed triangle type, since the other DA11 interfaces have moved. Any reflection-based lookup or property-grid registration keyed by interface name should also be checked.

For tests, building the solution is the first gate. Beyond that, I want a round-trip: load a file saved before the rename that holds a VolumeObject3D with a 2D view, save it, and reload it. ObjectView2D should be non-null, its view objects and polylines should be intact, and fillSurface2D should be preserved. The DA11 triangle list should still carry the same edge lengths for a known triangle group, and the CPIXML export and the property panel should give the same output as before.